The time-conversion code in GameTimeManager is hard to follow because its local variable names describe the wrong quantities. A variable called hoursInGameDay holds the minutesPerGameDay setting. One called realMinutesPerGameDay holds a per-hour figure. Others have names like precisionMathIsMadness or realMinutesToGameHoursMultiplierToADay, and a literal 60 sits beside a MinutesInHour constant. Anyone touching the time math has to re-derive what each value means, and a comment even has to apologise for one name.

I want the names in the simulated-time, elapsed-time, meridiem and day-progress code to say what units they hold. Game behaviour and results must stay exactly the same.

The conversions in this class all revolve around one figure: how many units of totalElapsedInGameTime make up one game hour. That figure is minutesPerGameDay * MinutesInHour / 24. addSimulatedTimeMinutes, addSimulatedTimeHours, hoursElapsedSinceStart and minutesElapsedSinceStart each compute it, but every one stores it under a different and often wrong name. In addSimulatedTimeMinutes the setting lands in hoursInGameDay and the per-hour figure in hours. In addSimulatedTimeHours the setting is totalGameHours and the per-hour figure is realMinutesPerGameDay. The two elapsed-time methods call it realMinutesToGameHoursMultiplierToADay and divide the result into precisionMathIsMadness. None of this is a functional bug, but it makes the arithmetic look wrong at a glance.

My approach is to pick one vocabulary and use it in all four places. The setting read from EnvironmentController becomes minutesPerDaySetting. The per-hour figure becomes realMinutesPerGameHour, with realMinutesPerGameMinute for the per-minute figure. The quotients become gameHoursElapsed and gameMinutesElapsed. I could pull the shared per-hour expression into a helper, since the code clearly repeats it. I'd rather not, for two reasons. Two of the sites read the setting fresh from EnvironmentController, while the other two use the minutesPerGameDay field. The sites also differ in precision: some use double and some use float, and one divides by 24f after an integer multiply. Merging them risks small numeric differences. Consistent naming gets most of the readability gain without touching the arithmetic.

Two spots divide by a bare 60 (60d and 60f), and the 60f one sits next to a comment saying it is 60 "because MinutesInHour". I will replace those literals with MinutesInHour. That is a real edit, not just a rename, so it needs care. It only keeps behaviour identical if MinutesInHour is 60, which the comment strongly suggests; I still need to confirm the constant's value. Its type also matters. In the minutes path the per-hour value is a double, so dividing by an integer or float constant still yields a double. In minutesElapsedSinceStart the float divided by the constant stays float either way.

In getMeridiem, modded24 becomes hourOfDay, and the comparison against 12 is unchanged. In getTodayProgressAlpha the names currently suggest progress made. The quantity actually computed is the minutes remaining until hour 22, built from the minutes left in the current hour plus the minutes in later hours. The return value is 1 minus that over MinutesInGameDay. Names like minutesLeftInHour, minutesInLaterHours and minutesLeftToday make the "1 minus" read naturally. The 22f constant, the clamp and the divisor all stay as they are.

Edge cases are the same as today because no expression changes. If minutesPerGameDay is 0, the per-hour figure is zero and the division in the elapsed methods still goes to infinity before the int cast, as the existing comment warns. The comment in addSimulatedTimeMinutes that explained the misleading name no longer has anything to explain, so I will trim it to the worked example. No other file should need edits, since everything I rename is local. The public method signatures stay the same.

Tests should pin down the arithmetic rather than the names. With minutesPerGameDay at 24, adding one game minute should add 1 unit and one game hour should add 60. With 20, one game hour should add 50. With 3600 units elapsed at a setting of 24, hoursElapsedSinceStart should return 60 and minutesElapsedSinceStart should return 3600. getMeridiem should flip between "am" and "pm" at hour 12. At 16:00, getTodayProgressAlpha should return 0.5, matching its doc comment.